The hidden `test()` method in the `ici` namespace is hard to read. Its locals are named `response_arg`, `response_arg_`, `response_arg__` and so on, with one more trailing underscore each time, plus an unclear `rb0t`. A reader cannot tell which `execute` overload shape each call is meant to exercise without counting underscores and reading the initializer. I want each local to say what response form it represents: flat array, nested array, struct type, struct array type, scalar type, or request struct. Behavior must stay exactly the same.

Right now `test()` is marked `EditorBrowsable(Never)`. It builds several `object` locals and passes each by `ref` to `execute(IciClientNode.Instance, 255, (byte)0, ...)`. The locals are a flat object array of four ushorts and a string, that same array wrapped in an outer array, an array holding `typeof(minfo)`, `typeof(minfo[])` on its own, and `typeof(int)` on its own. After those it calls `execute` with `typeof(minfo)`, with a fresh `minfo` instance, and with null. The only thing telling the first five locals apart is how many underscores follow `response_arg`, and `rb0t` says nothing at all. The method probably exists to make sure each overload or response-shape path gets referenced, so the names are the only place its intent can be written down.

I am renaming, plus one declaration fold. The locals become `flat_response`, `nested_response`, `struct_type_response`, `struct_array_response` and `scalar_response`, and `rb0t` becomes `request`. While renaming it I also fold its separate declaration and assignment into one initialized declaration. I considered adding comments beside the old names instead, but descriptive names do the same job and cannot drift out of step with the code. Every initializer value, every argument order and every `ref` stays as it is, so overload resolution and runtime behavior do not change.

All the names are local to the method, so nothing outside it needs updating. A test has little to check beyond confirming the file still compiles and `test()` still runs its calls the same way as before.